On Mono, picking a different department in the department combo box, or clicking a different row in the item grid, can crash with an exception mentioning "Parameter name: y". Switching departments and items should reload both grids cleanly, without any exception.

In cbbks_SelectedIndexChanged I replace tjcxmBindingSource.DataSource with the list from getAllJcxm for the selected ksbm. In the row-click path I replace tkszdjgBindingSource.DataSource with GetzdjgByjcxmID for the clicked item. On Mono, if the grid's current row is past the end of the new list, the rebind throws "Parameter name: y". That happens whenever the new department has fewer items than the row the user was on. So before each DataSource swap I set the binding source's Position to 0, which keeps the current row inside any non-empty list. I'm fixing it at the binding source on purpose, instead of clearing the grid selection or catching the exception, so this form matches the fix in the sibling forms.

The edge case I care about is a shorter list, and an empty list probably needs a check too. A test should select a later row, switch to a department with fewer items, and confirm that the grids show the right department and item.